Two device-management features cannot be exercised by the test suite when the console runs on Mono. Drawing the raw data of all LEDs should open graph windows. Uploading the DSP firmware should send a CT7_DSP.BIN file block by block to its end, and afterwards the console should reconnect once the instrument restarts. On Mono the upload stalls: paths with forward slashes do not parse, and the serial port never reopens after the reboot. These paths need test coverage, and they need to work the same on Mono as on Windows.

The firmware upload handler extracts the folder and the file name from the chosen path with LastIndexOf('\\'). On Mono, or with a path built from the test folder using "/", there is no backslash. The folder substring then fails, and the name check against "CT7_DSP.BIN" cannot pass. I plan to split on either separator with LastIndexOfAny over '\\' and '/'. The Windows behaviour stays identical, and I won't rewrite the path handling more broadly than that. The registry also needs a CT7UpdateFolder value, so the test fixture sets it to its temporary folder. The update dialog probably opens there.

The reconnect after the reboot relies on SerialPort's Disposed event to reach m_CT7Serial_Disposed, which rebuilds the port at 115200 8N1 and restarts the connection timer. Mono's SerialPort does not raise that event, so the console never reconnects. Everywhere the code disposes the port, I call the handler directly when Type.GetType("Mono.Runtime") is non-null. That covers the console's own dispose paths and the update code after the reboot, which goes through Console.GetConsole(). The handler has to become internal for the other classes to call it. Gating the call on Mono keeps .NET from running the handler twice. I have chosen this over subscribing a second handler, because the event simply never fires on Mono.

The tests should pin down two things. First, clicking m_RAWallLEDcharts opens at least one visible GraphPop. Second, uploading a 1000-byte CT7_DSP.BIN leaves m_ProgressBar at a Maximum and Value of 1000, which shows the blocks went out to the end. After that, the test pumps events until CT7Connected is true again, confirming the restart path reconnects.